Building this namespace produces a batch of compiler warnings saying a variable is declared but never used. They all come from catch clauses for CommunicationException and TimeoutException in the server-call wrappers (the ApplyUpdates, GetRecords, DataRequest, GetProviderNames, GetParams and RowRequest paths, among others). Each clause binds the exception to a name, T or t, and never reads it. The warnings hide real problems in the build output. I want these warnings gone, and the retry behaviour must stay exactly as it is: reinitialise the server and call it again.

Each wrapper method in this class has the same shape. It calls a method on the com proxy. It catches one exception type and rethrows it as a COMException carrying W.Message. Then it catches CommunicationException, and in some methods TimeoutException, calls InicializaServer, and retries the same com call once. Some retries add extra work after the call: the ApplyUpdates path can return DBNull.Value, the GetRecords path sets Params to an empty string, and the path near line 514 casts pDataIN to object[]. In the CommunicationException and TimeoutException handlers the caught exception is bound to T or t, but nothing in those bodies reads it. That unused binding is the only cause of the compiler warnings.

The smallest fix is to keep each catch clause and simply drop the variable name, so it reads catch (CommunicationException) and catch (TimeoutException). C# allows a catch with only a type, and filtering works the same. Handler order stays the same, and so does which exception reaches which block. I could suppress the warning with a pragma, or log the exception so the name gets used. A pragma hides the warning without fixing its cause. Logging would add behaviour nobody asked for. I am also leaving alone the handlers that do use their variable, such as the one that builds a COMException from W.Message.

There is one edge case to check. A bare "catch { }" would widen the filter, so I must keep the type in every clause. I also have to make sure none of these handler bodies refers to T or t further down; if one did, removing the name would break the build. From what I can see, they call InicializaServer, retry, and return, with the small extra steps noted above, and none of them reads T or t. I will also look over the rest of the file for more unused catch variables and treat any I find the same way, so the warning category goes away completely.

Runtime behaviour does not change, so a test only needs to confirm that nothing regressed. The clean build should show no unused-variable warnings from this file. If a test double for the com proxy can throw CommunicationException or TimeoutException on the first call, the test should check that InicializaServer runs and the retried result is returned, including the DBNull.Value and Params side effects.